Closing the main window does not ask whether to save unsaved data, so edits can be lost silently. The form's load setup does not run either. The stored default bar settings also need to cover more entries than they do now.

Right now `MainForm_FormClosing` has no `Handles` clause, so nothing calls it when the form closes. Its `ShowConfirm(1)` logic never runs. That logic saves when the result is 0, cancels the close on -1, and otherwise lets the close proceed. `MainForm_Load` in the other partial file has the same problem. I'll attach both with `Handles MyBase.FormClosing` and `Handles MyBase.Load`. That matches how `frmDefaultBar_Load` is already wired, and it is simpler than an `AddHandler` call in a constructor. I still need to check that the designer or constructor doesn't already wire these with `AddHandler`. If it does, the prompt would appear twice and the load code would run twice.

I'm also declaring the class-level fields the rest of `frmMain` probably expects. These are the `MD_NEW` and `MD_OLD` mode constants, and arrays bounded by `A_LBL_RESF` (33) for the result labels, the display strings and the display flags. They also include eight-entry `cboBarKei` and `cboBarPitch` arrays and `RecentFile`. I need to make sure none of these is declared twice across the partial files. Separately, the bar-default reads and writes change from `(13, 7)` to `(13, 15)`. `frmDefaultBar` gains a public `nPos` that hides rows beyond it, so the dialog can show fewer rows. A test should pin down that closing with unsaved data prompts once, that choosing cancel keeps the window open, and that defaults round-trip through the wider range.